The detail forms of the family-farm records, such as the new harvest record form, cannot be built on the shared base edit form yet. It offers no place for the record's binding source or the list grid it was opened from, and no key of the shown record. It cannot pass the record to the business object that saves it. An existing record opened only to view still looks editable. Detail forms need all of these from the base form so they stay consistent.

Today the base form holds the record in _currentData and exposes it as BaseData. There is no binding source, list grid or key on it. I add a settable DefaultBindingSource and LookUpEditID, and a CurrentID read from _currentData.Identity. CurrentID is 0 when there is no record or no identity, so a new record reads as 0. ID is kept as an alias because detail forms probably use both names.

Handing the record over is the awkward part. The BLL, for example zd_jtnc_gatheringBLL, sets its binding source's DataSource to itself and exposes an object DataModel. The base form sits in Pub.Controls and probably cannot reference the BRITEZA BLL types. Adding a shared interface would mean changing every BLL. So ControlBindingList looks up a writable DataModel property on DefaultBindingSource.DataSource by reflection. It does nothing when the source, its DataSource or a writable DataModel is missing. For the view-only state, SetReadState uses Exiting && !Edit and walks the controls recursively. It sets ReadOnly on any TextBoxBase and disables ComboBox and DateTimePicker. It sets both ways, so a form switched to Edit becomes editable again. Buttons are left alone. I still need to check whether MultiColumnComboBox derives from ComboBox; if not, it is skipped.

Tests should cover four things. CurrentID is 0 for a new record and the key otherwise. ControlBindingList puts the record into the BLL's DataModel. It does not throw without a binding source. Text boxes and pickers lock and unlock with Exiting and Edit.